The enemy collider scripts (jellyfish, little octopus, enemy shot, boss) keep the player reference in a public field named "Playah", an unclear slang name that reads like a typo. It should have a plain name matching the "Player" tag it is looked up by, for readability.

In JellyfishCollider, the public GameObject field Playah is set in Start through GameObject.FindGameObjectWithTag("Player"). It is used once, in OnTriggerEnter2D, to call AddScore(10) on the PlayerScore component when a player bullet hits. The name is just odd. The same field and pattern appear in LittleOctopusCollider, EnemyShotCollider and BossCollider, so I rename it to Player in all four at once to keep them consistent. Nothing should behave differently. I keep the field public and keep the tag lookup, because this is purely a naming cleanup.

Renaming a public serialized field in Unity drops any value set on it in the Inspector or in prefabs. That does not matter here, because Start always overwrites the field from the tag lookup. I still need to search the project for anything else that reads Playah by name, since that would stop compiling. To check, shooting each enemy type should still add the same score: 10 for a jellyfish, 3 for a little octopus, 1 for an enemy shot, and 10 for the boss.